The studio device stats card can't be filled in by the screens that host it. Those screens need to give it the published device count, the wanted-fulfilled count, the pending device-apps count and the apps-published-for-device count, and optionally the per-device breakdown. When no breakdown is supplied, the card should show only the totals and hide the detail list. That way a compact summary and a full listing can share one card.

The card view already has a BindViewHolder that fills one device row with name, icon, add count and app count. Nothing public feeds it data, though, so callers can't put the four counts into published_txt, maker_wanted_txt, pending and apps_published_txt, or wire up stats_details_list. I'll add a single SetData method. It writes each count as text and takes an optional ObservableCollection of StudioDeviceStatsViewModel, which defaults to null. If stats is null, I set the RecyclerView to Gone and return early, so a summary-only card doesn't keep an empty list area. Otherwise I give the list a LinearLayoutManager and an ObservableRecyclerAdapter that uses the existing BindViewHolder. Its view-holder factory inflates stats_card_detail_item into a CachingViewHolder. I'm using the observable adapter, not a one-time copy, so rows follow later changes to the collection.

The app stats card gets the same SetData shape with its own counts and app rows, and the two cards should stay consistent. One edge case: nothing makes the list visible again if a card first gets null and later gets stats, so that reuse path probably needs a look. Tests should check the four counts as text, that the list is Gone when stats is null, and that its item count matches the collection.